When a map type name is pulled from bracketed file names like "Rock [Normal].psd", the expression that trims at the closing bracket calls LastIndexOf("]") twice inline. It is hard to read. I want it clearer, with the same behaviour, in both places where map names are parsed.

The present code takes the file name without extension and keeps everything after the last "[" (with no "[" at all, LastIndexOf returns -1, so +1 keeps the whole name). It then cuts at the last "]" with a ternary that evaluates selectedMapTypeName.LastIndexOf("]") twice, once for the test and once for the length. The result is right, but the line is long and the repeated search hides the intent. I'll store the index in a local, closingBracket, and use it in both the check and the Substring call. Extracting a shared helper is another option, but for two call sites a local keeps the change small and leaves the parsing visible where it's used.

The same expression appears on handler.mapName in the code that builds the map radio buttons, so I'll make the same edit there to keep both parsers identical. Edge cases to keep unchanged: "Rock[Normal].psd" yields "Normal", a name without "[" stays whole, and a name without "]" keeps everything after "[". A test should pin those three cases, for both call sites.